The language tooling sometimes links a quiz button to the wrong quiz questions and misjudges whether a layer is visible. A button that starts a logic can do so by the control's queue, by index or by direct reference, and the tool should resolve the quiz questions each way. It should also see that a camera driven by an animated layer change renders the layers its phases switch to, not the mask it starts with. Without both, translators are shown wrong connections, and nothing guards this behaviour yet.

Three inputs decide which quiz a TemplateEventLogicControl button leads to. StartQueue takes the logic at the LogicControl's own logicIndex. StartLogicByIndex takes the button's logicIndex into the control's logics. StartLogicByReference takes the button's logicReference. Each LogicQuiz then points at an XML group through xmlChildIndex. GetQuizIdsByButton has to follow the right path for each action type and return ids as group/question. To tell the queue path from the index path, the fixture needs them to land on different groups. So I use two groups of different sizes. Logic 0 reads group 0 with two questions, logic 1 reads group 1 with one. The control's logicIndex is 1 and the button's index is 0. The reference is logic 1. The expected results are "1/0", "0/0,0/1" and "1/0". Any mix-up between the queue path and the index path then shows up.

For layers, IsLayerRendered on an ordinary camera should only read its cullingMask. A camera that an AnimationLayerChange drives through kCameraAnimated is different: its phases set its mask over time. I think the right answer is the union of the phase masks, not the mask it starts with. In the test both cameras start on layer 9 and the phases use layers 10 and 11. The plain camera must report 9 and not 10. The animated one must report 10 and 11 and not 9. That last check is the one that fails if the tool reads the starting mask. Whether the tool already resolves the animated camera this way still needs a look.

I put this in one test in ControlsTests, using the existing Scene helpers. The layer change is built inactive and then activated, and the LogicControl the same way, so their setup runs with fields already assigned. The slider and bar base classes are a separate cleanup and do not affect this test.